The top-menu test that checks the effective tax rate label breaks whenever the label's number is formatted differently from the raw database value, even though both show the same rate. The test should confirm the rate itself, so harmless display formatting does not make it fail.

Right now the test builds its expected string by taking JikkouZeiRitu from tm_ZenteiJoken, passing it through CStr and appending "%", then compares that string exactly with lblJikkouZeiRitu.Text on frmSystemMain. CStr on a decimal column uses the value's own scale and the current culture. The form probably formats the number its own way, so a value like 30 against "30.00", or a culture-specific decimal separator, makes the strings differ while the rate is identical. The test is pinned to formatting details it has no reason to care about.

I want to compare numbers, not text. I'll convert the scalar with CDec, strip the trailing "%" from the label with TrimEnd('%'), and CDec that as well. Then I compare the two decimals, so trailing zeros stop mattering. The suffix still has to be stripped, because CDec would throw if it were left on the label text. The label's number is still parsed with the current culture, so the separator the form uses probably has to match that culture, and I should check that. The other assertions on lblJimusho and the version labels stay as they are.